When a CBCU block transmission ends with a resend/negotiation-continue error, the Progress and StatusMessage handlers stay attached to the SamDiaX control. They keep changing the operation's flags during later transfers. Handlers should always be detached before the error is reported.

After the resend loop, the operation checks isResendByNegotiationContinueRequest. If it is set, it calls ProcessError(0x70700) and returns false. Only after that check does it unsubscribe samDiaXProgressEventHandler and statusMessageEventHandler from axSamDiaX. On the error path the handlers therefore stay attached to the shared control. Later progress and status events still reach this object and flip its flags. A repeated operation probably gets a second subscription, so each event runs twice. The existing comment already says as much.

The fix is to move both unsubscriptions so they run right after the loop, ahead of the error check. That way every exit detaches them. I could use try/finally instead, but plain reordering matches the other file, where RemoveProgressHandler and RemoveStatusMessageHandler get the same treatment before ThrowFacadeException. The EndBlockTransmission path keeps working the same way. A test should trigger the negotiation-continue error and then check that axSamDiaX events no longer reach the operation.